The warning label in the uber tile control does not get the warning automation id from the model as its AutomationId. It gets a converted value instead. UI tests that look the label up by the model's WarningTitleAutomationId therefore cannot find it. The label should expose that id as given.

Right now `accountPointsTofBind` binds `Label.AutomationIdProperty` to `WarningTitleAutomationId` through a `NullOrEmptyToBooleanConverter`. The AutomationId is whatever that converter outputs, and a converter with that name probably returns a boolean. So the label's id is never the string UI tests expect. The title label already binds its AutomationId straight to `MainTitleAutomationId` with no converter, and the warning label should work the same way. I'll bind AutomationId by the plain property name and update the comment to match.

The background colour binding also reads `WarningTitleAutomationId`, through `NullOrEmptyToColorConverter`. It is a separate binding and keeps its converter, because it really needs a colour derived from whether the id is empty. A null or empty model value will now flow straight into AutomationId. How the platform handles that probably needs a check.

A test should set `WarningTitleAutomationId` on the model. It should then assert that the label's AutomationId equals that exact string, and that the background colour binding still reacts to empty and non-empty values.